The payment form's points-conversion labels (会员…积分) still read the three payment boxes through a string-to-integer extension helper. The rest of the form is moving off those helpers to the project's shared conversion routines. These labels should do the same, so the whole form parses amounts one consistent way while the displayed points stay exactly as they are today.

Today each visible bank-card payment line makes the shared balance label visible. It takes the whole-number value of its payment box, casts it to Decimal and divides by Frame.global_Set.JiFen_ZheXian. Then it formats the result with F0, so for example 250 at a rate of 100 shows "会员3积分". The parsing goes through the ToInt() extension on the box text. The other parts of the form are being moved off the matching extensions and control-specific calls: To_Decimal becomes DataType.strToDecimal, TextNum_SelectAll becomes SelectAll, and .Txt becomes .Text. These three calls would be the odd ones left behind, and would probably break once those helpers are gone.

I'll switch each of the three to DataType.strToInt on the box text. I'm not using int.Parse or Convert.ToInt32, because the labels update while the cashier is typing. Those calls would throw on an empty or half-typed box, and the shared helper is what the neighbouring decimal code already relies on. I still need to check what strToInt returns for empty text and for something like "2.5", since its handling of non-integers may differ from ToInt(). The cast, the division and the F0 formatting stay as they are. A test should pin down that 250 at rate 100 still shows 会员3积分 on each of the three lines. It should also cover what an empty box displays.